The CSV row parsing in CsvFileReader is hard to follow because its locals are named num, num2 and num3, so it is not clear which one tracks the character position, which counts columns and which marks where a quoted value begins. The writer side has similarly vague names (flag, scopeValue). The wanted outcome is code whose variable names say what they hold, so the quoting and field-splitting logic can be reviewed and maintained with confidence. Parsing and writing results must not change at all.

The reader walks row.LineText with one index. A field that opens with a double quote is read up to a closing quote that is not followed by a second quote, and the index is left on that closing quote. The text between is taken and doubled quotes become single ones. An unquoted field runs up to the next comma. After each field the code assigns into row at the current column, or appends if the row is too short. It bumps the column count, skips to the comma and past it, and at the end trims any leftover entries beyond the column count. The logic is fine to read once you decode it, but num is the position, num2 the column and num3 the start of a quoted value. Nothing in the names tells you that.

I will rename them to position, column and valueStart, and leave every comparison and increment exactly as it is. This is a rename only. Restructuring the loop or splitting out helpers is tempting, but it would mix a behavioural risk into what should be a mechanical, easily checked change. In CsvFileWriter I will rename flag to firstValue and scopeValue to value for the same reason, keeping the quoting rules and the catch fallback untouched.

Since nothing should behave differently, a test should fix the current output for a plain row, a quoted field holding a comma, a field with doubled quotes, and a reused CsvRow that previously held more columns than the new line (so the trimming runs). A writer-to-reader round trip on values with quotes and commas is also worth keeping.